In the tab strip's item-length calculation, the TextOnly and ImageOnly cases declare one-off locals (sz, sz2) that exist only to read a width once. They crowd the switch and risk name clashes with other cases. Tidy them away without changing any computed length.

Inside the switch on tabDisplayStyle, the TextOnly case stores the result of g.MeasureString in a SizeF named sz, and the ImageOnly case stores imageList.ImageSize in a Size named sz2, only to read .Width immediately. Locals declared directly in a switch section share the whole switch block's scope. That is probably why the second one had to be called sz2. Other cases such as ImageBeforeText likely need similar values and would hit the same naming problem. I'll inline both reads so neither case declares a variable.

Behaviour has to stay the same. TextOnly still takes Math.Ceiling of the measured width plus 6 and clamps between minItemLength and maxItemLength, with the minimum winning, as the comment says. ImageOnly is still the image width plus 6. MeasureString is called once either way, so nothing changes at run time. A test that checks the item lengths for both styles, including a very long and an empty text hitting the clamp bounds, should give the same numbers before and after.